In Cs_Cube, the START-state block that spawns a copy of the cube stores the result in a variable called `tmp`. That name says nothing about what the object is. It should be renamed to reflect that this is the spawned starting cube. Gameplay behaviour must stay exactly the same.

On the first frame in STATE.START, guarded by isStart, the code instantiates a copy of `cube` offset by -1 in x and y, with the same rotation. It parents the copy to this transform, sets isStart so this happens only once, and spawns ground_effect one unit further down in y. The local holding the instantiated copy is called `tmp`, which reads as a throwaway even though it is the cube placed at the starting position. I'll rename it `origin`. It is only referenced on the parenting line, so those two spots are all that change in this block.

I'm not restructuring anything else. The offsets, the parenting, the isStart guard and the ground effect instantiation all stay as they are. This matches similar clarity renames elsewhere, such as `temp_temp` becoming `rotated` in the panel rotation code. No behaviour changes, so a check only needs to confirm the copy still appears once, at (x-1, y-1, z), parented under this object.